Two readings from the DPCEX data logger come out wrong. First, when an ohm sensor is configured on RTD channel 2, reading the configuration back does not return the ohm range that was just written. Second, when a measurement reply carries "---" in its value field to mean "no reading", the value is not reported as NaN. The config read-back should return the ohm range for an ohm sensor. A "---" value should become NaN while the unit is still returned. Callers rely on both to show correct configuration and to detect missing readings.

In the RTD config getter, the reply splits into sensor type, wires, a third field and decimal digits. For any sensor other than ohm, the current code sets OhmRanges from the third field and also parses that field as the unit. When the sensor is ohm, the whole block is skipped and OhmRanges is never set. The comment I'm adding says SetRTD2Config writes the range in that third field for an ohm sensor, and the unit otherwise. So the field means different things depending on the sensor type. I'll keep the unit and decimal-digit parsing for the non-ohm case and move the range mapping into an else branch for ohm. The mapping stays "0" to range 0 and anything else to 1. Range4000 should map to 1, but that is still worth confirming against the enum. I won't set a range for non-ohm sensors, because their third field is a unit code.

In both measure-value readers, the "---" check tests values[0], but the comments and the numeric branch both treat values[1] as the value. A reply like "V,---,unit" therefore drops into ICStringToDouble with "---", and that parse will probably throw. The check belongs on values[1]. The unit is still read from values[2] either way.

Related work elsewhere: the TC recheck loop currently calls int.Parse on the whole comma-separated status reply. It needs to take the second field, the same way ChannelTCRJTypeState does. Tests should pin down four things: a NaN result from GetOrgMeasureValueAndUnit for "V,---," followed by the V unit code, the ohm range round-tripping through SetRTD2Config and GetRTD2Config, ChannelTCRJTypeState returning "0" for "1,0", and ChannelTCRJRecheck succeeding on that same reply.